On Linux under Mono 6, opening a web link from the main window fails. The shell-execute start of the URL throws, the failure is only logged, and no browser opens. Links from the desktop app should open in the user's default browser on Linux as they already do on Windows.

Right now the method accepts only absolute http or https addresses, logs the URL, and calls Process.Start with a ProcessStartInfo that has UseShellExecute set. Any exception is caught and logged as "Browser start failed". On Windows the shell takes care of the URL. Mono 6 no longer passes URLs to xdg-open on its own (mono/mono#19836), so on Linux the call probably throws a Win32Exception and the user sees nothing happen.

I'm keeping the shell-execute path as the first try and adding a fallback. It catches only Win32Exception and only when Environment.OSVersion.Platform is Unix, and in that case it starts xdg-open with the absolute URI. Narrowing the catch this way leaves Windows behaviour unchanged. I'm also wrapping the whole thing in the existing outer catch, so if xdg-open is missing, that failure is logged the same way as before. Testing needs a Linux run where a link launches xdg-open, and a check that the scheme filter still rejects non-http addresses before anything starts.